Several of the game's screens and services have no test coverage at all. Nothing checks that the game manager starts the licence check and that a refusal reaches the error handler. Nothing checks the SQLite settings and record store. The cross-promo ad, the update-notes popup, the screen capture, the language panel, the Facebook login button, the FPS counter, the font test manager and the quad builder are also untested, as is the settings name-change tutorial tip. These should be covered so regressions show up. The screens test file should also lose setup and helpers it no longer needs.

Today the screens test suite has a few setup habits that no longer earn their place. Settings, the single-card unlock, the hourly bonus and the home special offer each switch off their script's m_Target by hand before stepping. I am changing the shared scene builders so that a script's tweeners stay disabled until the script plays them. If the blank target SceneHost hands these tests is a tweener that now starts off, those lines are redundant. I still need to confirm that Attach goes through that path for every script involved, because a target left enabled would start animating and change what the assertions see. The reflection helper Call has no callers left, here or in the race screens helper, so both copies go. Label has a single use, the name-change button, so I can inline it there.

The real gap is coverage. I want the settings name-change test to also check the Maharaja tutorial tip. After ShowNameChangeTutorial, the tip's message reads "Change your name at any\ntime from Settings". The name section's panel must sit one depth above the tip's panel so the button stays reachable. Tapping the name-change button must hide the tip. That ordering of depths is the part most likely to regress quietly.

For the licence path, I subscribe to both OnError and OnSuccess, build the manager, and run frames until an error arrives. The test asserts the error is NOT_LICENSED and that success never fired. The handlers come off in a finally block so a failure cannot leak a subscription into later tests. The test only pins the wiring, meaning the manager starts the check and the refusal reaches the listener. It says nothing about how the check itself decides.

The database test pins several behaviours. Setting a value twice overwrites it. A value with an apostrophe, O'Neil, must not break the statement. A missing key returns null. The file NJDash.db lands under persistentDataPath. For records, I create a table and insert two rows. UpdateRecord returns true for an existing id and false for id 7. GetRecordById hands its callback a table holding the row, DeleteRecord removes row 1, and only "Leap" remains. Without a schema present, IsSchemaUpToDate and MigrateSchemaToLatest both report false and the version reads 0. That last point is worth fixing in place so nobody mistakes it for a working migration.

The widget tests are mostly one behaviour each. For the cross-promo ad, the close button appears only after its animation, the store link opens the cbmath URL, and closing hides the ad while showing the bubble button. Update notes sized for a 1024-wide background give a 576-high notes panel, and OK hides the popup. For capture, the test waits until the second child activates, then checks that the texture carries the render target's 32 height and that njdashwin.png exists. The language panel slides out and deactivates. The Facebook button shows "Logout" when logged in, and when disabled its collider turns off and the image alpha becomes 0.6. The FPS label reads "30.00 FPS" after 20 steps, which probably depends on the host's fixed frame time, so I should check that before trusting the number. The font manager's list field is private, so I set it by reflection and check that lookup is case-sensitive. The quad builder's fourth UV is (10,1) and its triangles are 0,1,2,2,1,3.

While I am in the file, I fold runs of related single-value assertions into one array comparison or one combined condition. The test reads shorter that way and still fails on the same values. Alongside this, the race tests' Dispose should reset the static scene stack and the API sync flags, not only the host objects. Otherwise state left from one test could affect the next.